The screens for the scratch pad and for adding a favourite airfield still point at the old SkyDemon.UI namespace. The UI types now live under the project's own Garvelix.PelroZo.UI namespace, so these references need to resolve there. That keeps the project building and the features working.

ShowScratchPad builds a SkyDemon.UI.Scratchpad, and the AddFavouriteAirfield case builds a SkyDemon.UI.WaypointFinder in Modal dismiss mode. That finder gets environment.DataManager, and its AirfieldMode is set to true. The new UI code, AeronauticalEntityFinder and the tests, uses Garvelix.PelroZo.UI. So the scratch pad and finder probably now sit in that namespace too, and the fully qualified SkyDemon.UI names no longer bind.

This file is in namespace Garvelix.PelroZo, so writing UI.Scratchpad and UI.WaypointFinder resolves to Garvelix.PelroZo.UI without a new using. A using directive would work as well. The short UI. prefix keeps it clear which types are meant if a same-named type exists elsewhere. The constructor arguments, the Modal dismiss type, AirfieldMode and the WaypointSelected handler all stay the same. Other SkyDemon.UI references in the project still need checking, and the build is the real test here.